The `GoodsTNVEDCode` property in the LiquidationAct model has a validation pattern that rejects valid commodity codes. Only 4-digit values pass, while legitimate 6-, 8- and 10-digit TN VED codes fail validation. Exactly 4, 6, 8 or 10 digits should pass and nothing else should, so that real documents are not wrongly refused.

The current pattern is an unanchored alternation, `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}`. As I understand `RegularExpressionAttribute`, it takes the first match and accepts the value only if that match starts at index 0 and spans the whole string. For an 8-digit code, the engine settles on the leftmost alternative first, so it matches four digits and stops. The match is then shorter than the input and validation fails. Reordering the alternatives longest-first would also work, but it is fragile. Wrapping the whole alternation in `^(?:...)$` forces the engine to try each branch against the full string, and it leaves the alternatives readable in spec order.

The same flaw appears across the codebase in `CommodityCode`, `CustomsOfficeCode` and `PortCode` patterns, so I'm applying the same anchoring to those too. There, 5- or 8-digit office codes fail behind the 2-digit branch in the same way. I'm keeping `[0-9]` here rather than switching to `\d`, so non-ASCII digits stay excluded. A test should check that 4, 6, 8 and 10 digits pass. It should also check that 5 and 12 digits, and values with letters or surrounding text, fail, and that null or empty input still passes this attribute.